Setting a collection property by name on BswOsTaskExecutionEvent, such as ContextLimitationRefs or DisabledInModeIrefs, writes the values but reports failure. Callers that rely on the return value cannot tell these names were handled. The setter should report success whenever it actually assigns the value.

In the by-name setter's switch, the collection cases clear the target list and copy each item in from the IEnumerable. They then `break`, and control probably falls through to a trailing `return false`. So a generic caller, for example a deserializer or a copy helper, sees "not handled" even though the write happened. It might then report an error or try another path. The read-only reference case `StartsOnEventRef` throws instead, so it is not affected. The simplest fix is to `return true` right after the loop in each collection case, matching what the scalar cases probably already do. That keeps every case self-contained and avoids any reliance on fall-through after the switch.

Other collection cases in this switch, and the same generated pattern in sibling event classes, probably have the same `break` and still need a look. A test should set ContextLimitationRefs and DisabledInModeIrefs by name. It should assert that the call returns true and that the lists hold exactly the given items, with prior contents cleared. It should also check that an unknown name still returns false.